The SDK type files spell out every attribute argument with explicit casts, such as (ushort)48, (byte)8 and (int)-97807419, inside EbxClassMetaAttribute, EbxFieldMetaAttribute and HashAttribute. This makes the files noisy and hard to read or diff. The wanted outcome is plain literal arguments everywhere, with the metadata left exactly as it is, so the files are easier to maintain and review.

Right now every class and field meta attribute wraps its arguments in casts. EbxClassMetaAttribute gets (ushort) flags, a (byte) alignment and a (ushort) size. EbxFieldMetaAttribute gets a (ushort) flags value, a (uint) offset and a trailing (ushort). Some files also cast hashes to (int). All of these are constant literals that fit in their target types, so C# converts them implicitly when it matches the attribute constructor parameters. The casts add no meaning. In this file I drop them and keep every value, typeof argument, null, boolean and the "Core" string unchanged. I don't add u suffixes here. Other files already use forms like 8u or 32U for offsets, and I leave those as they are.

The risk is overload resolution. If an attribute has more than one constructor, for example one taking int where another takes ushort, a bare literal could bind to a different overload. I need to check the attribute constructor signatures before sweeping the change across the other generated files. A compile-only check is the main test. A useful extra check is reflecting over a few properties, such as Entries and SortDisplay, and confirming the meta values (flags, offsets, sizes, alignment) come back identical.